The QUATALIA command never disposes the dialog it shows. The form is left to its finalizer, and under Mono that finalizer runs during shutdown. The command should dispose its dialog once the dialog closes. A test should show that no dialog is left undisposed when the process exits.

Today the command builds a MainDialog inside its transaction. It sets the editor, the transaction and the current-space record on the dialog, calls Application.ShowModalDialog, and then commits, and the form is never disposed. A Form that is not disposed is cleaned up by its finalizer, and under Mono that can happen while the runtime is shutting down, which is where the trouble lies. The fix is to wrap the dialog in a using block inside the transaction, so it is disposed right after ShowModalDialog returns and before trans.Commit.

In the existing test that drives QUATALIA through HostDriver, I'll keep a reference to the form passed to the callback, next to where the title is read. After Run returns, I'll assert dialog.IsDisposed. This checks that the command itself disposes the dialog, not the test harness or shutdown. The other assertions about sites and alignments stay as they are.